When a scripted command on the host console names something that isn't there, the session breaks instead of saying what went wrong. This happens when tap, press or drag names an object that is not on screen, when drag has no amount, or when answer is sent with no alert open. Each such case should print a short, plain message and leave the session running. Test authors can then see their mistake and carry on.

The command handler splits the line into a verb and an argument, then calls straight into UICamera or NativeBridge. For tap and press it passes whatever GameObject.Find returns, which may be null. For drag it splits at LastIndexOf(' '). If the argument has no space, that is -1, and Substring throws. answer calls NativeBridge.Answer whether or not NativeBridge.openAlert is set. Each of these probably ends in an exception or a silent no-op, not in useful feedback.

I'll work out the target path once, before the switch. For drag it is everything before the last space, clamped with Math.Max(0, …) so a missing amount gives an empty path rather than a throw. For tap and press it is the whole argument. If Find on that path is null, I print "not on screen: " plus the path and return true, so the loop probably keeps going. I'll also check for an open alert before answer, printing "no alert is open". The drag branch can then reuse the path and parse the rest of the string; float.Parse should accept the leading space. A test should pin both messages, and check that the session continues after a bad tap and after a drag with no amount.